The debug menu test that flies from the demo scene to the data panel never exercises the option to start recording on load. A regression there would go unnoticed. The test should turn that option on before the fly-to and confirm a replay recording is running once the loading scene is active.

At the moment the test opens the debug menu, clicks Demo Scene, and checks that AnimationTestScene is active. It then presses F1, clicks Fly To Data Panel, and checks for LoadingScene and a playing camera pan cutscene. The "Start recording on load" setting is never touched, so nothing checks that choosing it actually starts a replay recording when the scene loads. Rather than write a separate test, I'll extend this flow, since it already reaches a fresh scene load through the debug menu. I'll set "Start recording on load" to true after F1 and before the fly-to click. Right after the LoadingScene assertion I'll assert that PiperMain.p.game.isRecordingReplay() is true.

Recording probably also adds per-frame work while the rest of the test runs, which is the camera pan check and then holding W and checking the player climbs above 4. So those later asserts also show that recording doesn't disrupt the cutscene or player movement. I still need to check that the "set" command resolves this option by its label. I also need to check that recording doesn't carry over into other tests in this class.